The Employee entity has no way to record a postal address. The database now gives employees an address reference, the same way inventory groups and customers already point at an address record. The model doesn't expose it, so code can't read or set which address belongs to an employee. Employee should expose that reference as an optional value, left empty when no address is assigned. Like Customer, Employee should also offer a simple way for callers to look up the entity type it maps to, so both types can be reached through the same pattern.

Right now Employee declares a fixed set of static EntityColumn descriptors, from EmployeeId through UsesCommissionLevels. Each has a matching virtual property that reads through GetColumnValue and writes through SetColumnValue. Nothing describes an address column, so an employee's address can't be read or written through the model. Nullable foreign-key style columns such as CompanyCode are declared with typeof(long) and surfaced as long?. I'll follow that for the new AddressId column. I'll register it as an EntityColumn of type long with the same true/false/false flags as its siblings, and expose it as long? so an unassigned address reads as null rather than 0. InvGroup already has an AddressId property of this shape, so the naming and nullability match existing practice.

I won't add a navigation property to Addresses, like the one InvGroup and Customer have. That needs an EntityRelations entry for Addresses to Employee, and I would have to confirm it exists before referencing it. For now the raw id is enough for callers to set and read the link.

Customer is also gaining a small static mapping class, CustomerDT, whose GetMapping returns typeof(Customer). I'll add the matching EmployeeDT returning typeof(Employee) so both entities can be resolved the same way. The file's existing using directives still need a check that Type resolves.

Beyond this file, the mapping or schema configuration probably needs the AddressId column to exist on the employee table. Whatever code reads these type mappings should still get a look.

A test should load an employee row with a null address and confirm AddressId is null. It should also set a value, read it back, and check that EmployeeDT.GetMapping returns the Employee type.